When the converted text cannot be written to the chosen text file (for example, the path is invalid, access is denied, or the target is locked), the error escapes. The user gets no clear message, and the steps that normally follow the write are skipped. A failed write should be logged, shown to the user and treated as a failure. The rest of the stop sequence should still run.

Today, once the conversion result is in hand, `succeed` may copy it into `outputText`. Then, if `selectedTextFile` and `result` are both non-empty, the code writes the text. An existing target is replaced through `Path.GetTempFileName`, `file_write`, `File.Delete` and `File.Move`. A new target gets a plain `file_write`. Any of these calls can throw. Nothing here catches the exception, so it jumps past the `Application.Current.Dispatcher.Invoke` block that follows. That leaves the dialog's state half torn down, and the user sees nothing useful.

I want to wrap only the file-writing part in a try/catch. On failure it sets `succeed` to false, logs through `Global.Log.Error` and shows `ShowCommonErrorDialog(ex.Message)`, the reporting pattern this code already uses. A try/finally around the cleanup would keep the cleanup running, but the failure would still go unreported. Catching broadly covers IO, access and path errors alike. Note that `outputText` is assigned before the write, so it keeps the text even when the write fails. The sibling dialogs use the same write sequence and need the same treatment.

A test should point the output at a read-only or locked file. It should check that the error is logged and shown, that `succeed` ends up false, that the cleanup still runs, and that the existing file is unchanged when writing the temporary file fails.